In the member-level manager, the button that should invert the row selection only clears every tick. New levels start with no value for "disabled". After a successful save the changes stay pending, so the grid still treats rows as modified. The inversion, a sensible "disabled" default and a clean state after saving are wanted, matching the brand and goods-type managers.

The selection loop in the member-level manager sets row["selected"] to false for every row that has a "selected" column, so it behaves as "deselect all" rather than invert. I'll flip each value instead. A null counts as unchecked, so it becomes true. That means the check for IsNull must come before the bool cast, or a DBNull cast throws. The new member_lv row created for the add dialog never sets "disabled". The edit dialog's checkbox would read it as unchecked anyway, but the stored value could stay null, so I'll set it to false explicitly.

After UpdateMemberLV succeeds, _dsMemberLV keeps its modified state and changedRows still lists the rows. The next save would probably resend them. Calling AcceptChanges and clearing changedRows only on the success path keeps failed saves retryable. The brand and goods-type managers get the same treatment. A test should cover inverting mixed, null and checked rows, and should check that a second save right after a successful one sends nothing.